In FinalStory's speakeasy there are two problems. Showing an item from the notes before talking to Frankie gives no sensible reaction, where it should give Frankie's usual negative reaction. Also, Lazio's conversation never offers the link to describe the others, because the "thanked him again" branch is always taken.

When the speakeasy is first found, the passage sets SpeakeasyFound and the time, but it does not set a NegativeReaction and does not reset the specific reactions. Frankie's conversation does set these defaults. If the player opens Notes and presents something like the empty wallet before ever speaking to Frankie, no default reaction is in place yet. So I'll set NegativeReaction to "Speakeasy0_Frankie_NegativeReaction" and display ResetAllSpecificReactions right where the speakeasy is found. That matches what his conversation sets, so the result is the same whichever order the player takes. It probably also fixes save reloads that replay through this path.

In the Lazio passage, the condition checks visited("Speakeasy0_Lazio1"). The existing comment says visited() counts the current visit, so that condition is always true and the Others link is dead. I'll test visited("Speakeasy0_Others") instead. Tests should cover both cases. First, presenting the wallet lands on Frankie's negative reaction. Second, the Others link appears on the first visit, and "I thanked him again..." appears after it has been followed.